In ArcadeController, the strawberry-counting loop and the player-spawn handler use vague placeholder names: item for a room name, obj for the spawned player, component for the score counter. They make the code harder to follow. Rename them to say what they hold, keeping behaviour exactly the same, as part of a wider readability cleanup across the arcade and cycle entities.

The loop that totals strawberries walks SMBModule.CurrentPack.RoomNames with a variable called item, then looks each one up in the session's map data. Player_OnSpawn takes a parameter named obj and stores the tracked ScoreCounter in component. Nothing is wrong with the logic. The names just hide intent, which matters because the nearby comments talk about rooms and the spawn room. I am renaming item to room, obj to player and component to counter. Counter matches how EndHeart already refers to its ScoreCounter. The same kind of renaming goes on in EndHeart, ArcadeTimer, BaseSpinner, CycleBlock and CycleController.

These are local names only. The handler is private, and its parameter name is not part of how it is subscribed, so no callers need to change. The null check on the counter, the HideScore call and the IndexOf lookup, which still gives -1 for a room outside the pack, all stay the same. No new test is needed beyond confirming it builds and that strawberry totals and spawn-level indexing behave as before.